A test that waits for a device's "FDA" marker hangs forever when the unit goes silent or never sends the marker. It should fail on a read timeout instead. The upload's request stream should also be properly finished before the response is read.

Today the loop that waits for "FDA" catches TimeoutException from _threadPort.ReadLine and treats it as an empty string. It then appends that to completeFile and loops again. A silent unit, or one that stops before the marker, keeps the loop spinning and the operator waits with no result. Only some other exception reaches the outer catch. I'll rethrow the timeout so it takes the same path as any other exception and the test fails. The other marker-waiting loops in the project are getting the same treatment, so this one should match. One risk is that a slow unit pausing longer than the port's read timeout between lines now fails, so the timeout value probably needs a look. I'll update the comment to match.

Separately, in the upload, the stream from request.GetRequestStream() is written and never closed before GetResponse is called. Closing it right after the write finishes the request body before the response is requested. A test should pin down that a port which never delivers "FDA" ends in failure rather than hanging.